The TCP client classes are tied directly to log4net: they declare a `log4net.ILog` logger and pull in unused namespaces. We want them to log through the project's own logging abstraction, so the transport layer stops depending on log4net and the logging backend can be swapped.

Right now the client class declares its `Log` property as `log4net.ILog`. That hard-wires log4net into this file and into any subclass that reads `Log`. The sibling transport files have the same coupling: one imports `log4net` directly, along with `Telepathy`, which it probably no longer needs. I want `Log` to be typed as the plain `ILog`. That name presumably resolves through the `org.ElvoMex.Tools.Internal` namespace this file already imports, and I still need to confirm an `ILog` with the same members really lives there. I prefer this over keeping a fully qualified log4net type, because the goal is one internal interface that every transport shares.

The unused `System.Runtime.CompilerServices` import can go too. The transport files need `org.ElvoMex.Tools.Internal` added, and the direct `log4net` and `Telepathy` imports need removing where nothing uses them. Whatever assigns `Log` has to produce the internal type, so I need to check those assignments and every log call site still compile. A build, plus a check that log output still appears, should be enough.